The comment above the 3.250 data-exchange options step says it runs only when the stored database version is exactly 3.250 and that any later build skips it. That misreads what versionDb holds. It should say when the step really runs, so maintainers don't "fix" a condition that already behaves correctly.

The condition checks for Major 3, Minor 250 and Build below zero. It then runs DataExchangeTo32500 on the caller's connection and transaction. The comment treats versionDb as the version stored in the database. On that reading, a database sitting at 3.250.0 would never get the conversion, and someone could be tempted to loosen the check. As I understand the upgrade loop, versionDb is the target release of the current pass, because DBUpdate probably walks each pending release in its list. I still need to confirm that in DBUpdate before writing it down. If it holds, the step fires once, on the move from 3.240 or older to 3.250. That release has no build part, so System.Version reports Build as -1, and the 3.250.1 pass skips it.

I am changing only the comment. The condition is already right, and widening it would risk running the conversion twice. Nothing else needs to change. A test could still pin down the behaviour: run an upgrade from a 3.240 database through 3.250.1 and check that the updater runs exactly once, on the 3.250 pass.